The event row loading code is hard to read and maintain. Each failure path builds a throwaway object array just to pass arguments to the logger. ToString copies fields into pointless temporaries. The property-loading helpers use meaningless names like mapiProperty2 and mapiProperty4. One comment in the reminder logic explains the sound flag by pointing at line positions, which says nothing to a reader.

Please clean this up so the intent is obvious at a glance: descriptive names, direct logging calls and a reminder comment that names the properties it means. Log text, ToString output and loading results must stay exactly as they are.

The row-loading method runs a chain of loaders: LoadEventContainer, LoadTitle, LoadLocation, LoadIsAllDay, and on through LoadBody. On the first failure it logs and sets result to false. Every branch first builds an object array holding the title and/or NativeMethods.GetLastError(), then passes that array to Logging.Log. The exception handler does the same with ex.Message. None of this is wrong, but it doubles the size of each branch and buries the one thing that differs between them, which is the message.

I want to pass the values straight to Logging.Log. That only compiles and behaves the same if Logging.Log takes a params object[] after the format string. The current calls already hand it an object[] in that position, so that is probably its signature, but I still need to check it before relying on the expanded form. Timing matters in one respect. A comment says GetLastError is read right after the failing step, before any later native call can overwrite it. Inlining keeps that true, because the arguments are evaluated just before Log runs, exactly as the array was. The format strings stay character for character the same.

In ToString, title, location, startTimeUTC, endTimeUTC and reminderTime are each copied into text, text2 and so on, then interpolated. Interpolating the fields directly gives identical strings. The allDay branch, the recurs handling and the trailing comma after the reminder time all stay as they are, so the output should match byte for byte.

The loaders use placeholder names, which I am replacing with the role each property plays. In LoadStartAndEndTime they become startProp and endProp. In LoadReminders they become reminderProp, reminderTimeProp, playSoundProp and overrideProp. In RowToAttendee they become nameProp and emailProp. The reminder comment currently describes the sound flag in terms of "the property read at 346" and "345". It should say it in terms of the override and play-sound properties, matching the nested checks: overrideProp present and true, and playSoundProp present and false, is the only case that sets playSoundForReminder to false. I am not renaming the numeric property keys or normalising their mixed hex and decimal forms. That would be a separate change, and there is risk in mistyping a constant.

Edge cases to preserve are all in the control flow, which this cleanup does not touch. A reminder flag set without a reminder time fails the whole row. A missing or false reminder flag still returns true with hasReminder unset. Both start and end are required. A recipient row with neither name nor email yields null. When the email equals the display name, the name is cleared to an empty string. The Equals call runs on emailProp.AsString() against eventAttendee.name, which may be null if nameProp was absent, and that stays the same.

Nothing else should need to change, as long as the Logging.Log signature checks out. Tests should pin the behaviour rather than the refactor. They should cover ToString output for an all-day event, a timed event, and an event with a reminder with and without an audio alarm. They should cover the full truth table of override and play-sound presence and value in LoadReminders, plus the missing-reminder-time failure. They should cover RowToAttendee for name only, email only, both equal, and neither. If the logger can be captured, one failing loader should show that the logged message and argument order are unchanged.